The command details editor only lets callers insert text at the current position; it cannot replace the whole document. Code that loads or resets a command's content needs to set the full text in one step. The file's unused Cydemex imports should also be tidied.

The editor interface in Cydemex.DirectAccess.UI.CommandDetails offers InsertText, CommitPendingChanges and SetBarsVisibleStatus, but nothing that replaces the entire contents. Emulating it by clearing and then inserting would leave callers reaching into the rich edit document themselves. So I am adding a full-text setter to the interface next to InsertText. Every implementation, probably including the DevExpress-based control this file belongs to, then has to provide it, and callers that currently build text piecemeal can switch over. I still need to check those callers.

While in this file I am dropping the using directives for Cydemex.DirectAccess.Reused and the Misc namespaces (Other, PhoneticText, Phonamatrix, Caching, Encryption, Logging). The file should not need them, and the compiler will flag any that are still used. A test should check that setting text replaces, rather than appends to, existing content, including an empty string.